The project view's drawing controller settings interface declares no members today, so the view cannot tell the renderer where to draw, turn drawing on or off, highlight a drag-and-drop target with a material, or control raytrace frame accumulation. These controls are needed so the project viewport can actually render and give drop feedback.

The settings interface for the project view drawing controller is an empty marker. Nothing can reach the viewport rectangle or drawing state through it. The data model is gaining real project types around it (model sets, model instances, part instances, inventory parts with asset handles), and the view needs a contract to drive rendering of them. So I am filling in the interface rather than having callers cast to a concrete controller.

I add ViewportTarget as a WPF Rect with get and set. EnableDrawing and the four drop-target highlight members are setters only, because the view pushes them and never reads them back. The highlight is an IBaseDataModel, plus a UserMaterial, a TextureSet and a material node Guid, so a hovered item can be tinted with the dragged material. Accumulation gets CurrentAccumulationFrame, NextRasterFrameUseAccumulation and DoManualNextRasterAccum.

Every implementer has to be updated, and each file needs the System, System.Windows, data model and material usings. Tests should check that clearing the highlight (setting it to null) is handled, and that a manual accumulation step advances the frame count.